The views controller's yes/no confirmation factory still creates and returns the old ZallenixConfirmDlg. Elsewhere the code already uses the Atg dialog family for plain message boxes. Confirmation prompts, such as the one asking whether to delete an existing comp, should use the Atg dialog as well, so the UI stays consistent.

At present CreateConfirmationMessageBox builds options through GetMessageBoxOptions, sets "Yes" and "No" as the button texts, and returns a new ZallenixConfirmDlg built from those options and Debout.Log. The plain message box factory just above it already returns an AtgMessageBox with the same arguments. So the confirmation path is the one piece still tied to the Zallenix dialog. I will change both the return type and the constructed object to AtgConfirmDlg, keeping the options and logger arguments as they are. I am assuming AtgConfirmDlg accepts that constructor signature.

Because the return type is public, every caller must change its variable type too. The comp command that asks "Delete existing comp?" now holds an AtgConfirmDlg. Its cancel behaviour depends on a callback that shows the form only after confirmation, so that path still needs to work. I still need to look for any other callers. A test should check that the factory returns an AtgConfirmDlg with "Yes" and "No" as the button texts.